The sub-game level-entry screen sometimes throws exceptions. It happens when the screen is opened straight from the main game, when the level being shown has no level config, when the collect animation plays at the first level point, and when a rewardable element has no animator. The screen should open and animate without errors in all of these cases instead of breaking the UI flow.

Several paths in HSubGameEnterLevelUI assume data is there. The chapter check fetches GSubGameLevelConfig for _curShowLevel and reads .chapter with no null check, so a level with no config entry throws. The collect-item animation indexes _pointItems with (_curLevelPointIndex - 1) - 1 when not in end-test mode, which is -1 when _curLevelPointIndex is 1. The reward display sets animator.enabled whenever canReward is true, even if animator is null. When the screen opens with PreState equal to MainGame, _itemDatas is probably left over from an earlier visit, and stale data can drive later logic wrongly.

I'll use small guards rather than restructuring anything. The chapter check returns false when curShowLevelConfig is null, since it can't be decided without a config. The index is clamped with Math.Max(..., 0) so the first point is used; the end-test branch stays as it is. The animator is only enabled when it is non-null. _itemDatas is set to null in the MainGame branch. I still need to check that code reading _itemDatas copes with null. Tests should cover opening from the main game, a missing level config, the collect animation at point index 1, and a rewardable element with no animator.